Replay positions load wrong on machines whose locale uses a decimal comma. A recorded "p=1.5,0,0" comes back with the wrong x instead of 1.5. Replays have to read identically no matter the user's regional settings, so playback matches the recorded battle.

The record loader in BattlePVPRecord splits the position string on commas and reads each part with float.TryParse, which follows the current culture. Under a locale such as de-DE, the dot in "1.5" is not the decimal separator, so the value is parsed wrongly. The saved format always uses dots, so parsing has to ignore the user's locale. I pass NumberStyles.Float with CultureInfo.InvariantCulture to each of the three parses. Switching the global culture at startup would also work, but it has side effects elsewhere in the game. Fixing the parse site is narrower.

In the replay tests I extend the existing loading test. It sets CurrentCulture to de-DE, loads a dead-effect record with p=1.5,0,0, restores the previous culture, then checks that the RecordDeadEffectData pos equals (1.5, 0, 0). The culture should be restored before the assertion runs, so a failure cannot leak the German culture into other tests. A try/finally would guard that more firmly.